In the elevation-range check, the local variable holding the remainder of the TIN surface height modulo the contour interval is named `No`. The name says nothing about its purpose, which makes the min/max bounds logic hard to follow. The name should say what the value is, and behaviour must stay unchanged.

The code takes TinZvalue % elevDist and stores it in `No`. When that value is non-zero, it sets minZ to TinZvalue minus it and maxZ to TinZvalue plus elevDist minus it. Otherwise it falls into the else branch, which the comment above describes as widening the range. The comment already speaks of "the remainder", but the variable is called `No`, so a reader has to map one to the other. Renaming it to `remainder` makes the code match the comment. This is a pure rename inside the method, with the same expression, the same `!= 0` test and the same arithmetic. It only touches that local, so nothing outside the method needs updating.

The elevation calculation does not change. An existing or new test can confirm that: with elevDist 10 and height 123.4 the bounds should be 120 and 130, and with height exactly 120 they should be 110 and 130, as the comment states. Alongside this, a misnamed `serialRef` elsewhere becomes `spatialRef`, in the same spirit of making names say what they hold.